The zone tests check rotations by measuring the quaternion angle between the expected and actual rotation, for the falling leaf's mesh and for the held object after its parent turns. We want these tests to check the direction each object faces rather than its full rotation. Facing is the behaviour the gameplay cares about, and the tests should stop relying on quaternion angle math. The tests must stay just as clear about whether the object turned or settled where expected.

Right now the leaf test stores `mesh.transform.rotation`, runs the physics loop, and then asserts that `Quaternion.Angle` to the new rotation is over 1 degree. The held-object checks assert that the angle to `Quaternion.Euler(0, 45, 0)`, and later to `Quaternion.identity`, is under 0.01 degrees. I want all three to use `transform.forward`. The leaf check becomes "forward is no longer the stored forward". The held checks become equality with `Quaternion.Euler(0, 45, 0) * Vector3.forward` and with `Vector3.forward`. No other files change, so whatever supports these Vector3 comparisons in the test environment still needs a look to confirm it behaves as these asserts expect.

There are trade-offs. Forward ignores roll about its own axis. For the held object that is fine, because only yaw is involved, and the parent is turned with `Rotate(0, 90, 0)`. For the leaf, a tumble purely about its forward axis would no longer count, which makes that check weaker. The old check also had a 1 degree threshold, while `NotEqual` on forward catches much smaller drift, so it is looser in another way. For the equality checks I need `Assert.Equal` on `Vector3` to tolerate float error, because rotating `Vector3.forward` by 45 degrees will not come out bit-exact. I have to confirm how Vector3 equality works before relying on it, or switch to a tolerance if it is exact. The rest of each test stays the same: the mass, camera and audio assertions, and the billboard and shaft forward checks.